Pick-ups are hard to collect in a real race. Each link of the track has a single pick-up in the middle of the road, so a car driving in any other lane passes beside it and never gets a power-up. Now that contact comes from the engine's actual collisions, missiles also need to meet walls and other still objects they fly into, and they should not set off on the pick-ups they pass. What is wanted is pick-ups that a car in any lane can reach by driving into them, and missiles that explode on still obstacles but fly through pick-ups.

Today `BuildPickUps` walks the track nodes and puts one `PickUpItem` half-way between each node and the next, at `PickUpHeight` above the midpoint. It is a trigger `BoxCollider` on the default layer, and the power-up type is `i % 7`. That worked while tests delivered `OnTriggerEnter` by hand. Once cars have to drive into the trigger, a single centred box only catches cars in the middle lane. The missile prefab has no rigidbody. The engine only reports contact when at least one collider in the pair has a rigidbody, so the missile probably never hears about walls or other colliders that have none.

For the pick-ups I want a row across the road, not a wider single box. Separate items keep the idea of one pick-up taken and respawned at a time, so the car beside you can still collect. I take the sideways direction as the cross product of up and the link's direction, then place `PickUpsPerRow` items at offsets centred on the midpoint. Each lane is `NodeWidth / PickUpsPerRow` wide and each item sits at its lane's centre. Every item in a row keeps the same `i % 7` type, and the names get a lane suffix so they stay unique. I put them on the "Triggers" layer so missiles pass through them. That relies on the layer existing and on the collision matrix keeping missiles and triggers apart, and both still need a look. If the layer is missing, `NameToLayer` returns -1.

For the missile, the rigidbody goes on the moving object rather than on every wall, which is the simpler fix. I still need to check how the missile script drives it, because gravity or a non-kinematic body could fight its own motion. A test should drive the local car down the first straight and check it picks up the item in its own lane. It should also check that the rival meets that item again when it respawns, and that a missile explodes on a still collider but not on a pick-up.